The delivery filters in the automatic close logic compare `DeliveryStatus` values by first casting both sides to `int`. Enums can be compared directly, so the casts only add noise and hide the intent. Both stages should instead read as plain ordered comparisons of delivery statuses: the courier stage against OnWay and the pickup stage against Closed. Which orders get selected must stay exactly the same.

The courier-delivery query keeps orders whose `DeliveryStatus` is below `DeliveryStatus.OnWay`. The self-pickup query (`DeliveryByClient`) keeps orders below `DeliveryStatus.Closed`. Both are written as `(int) d.DeliveryStatus < (int) DeliveryStatus.X`. In C#, the relational operators are defined directly on enum types and compare the underlying values. So `d.DeliveryStatus < DeliveryStatus.OnWay` gives the same result as the cast form, and it says what is meant: "earlier in the delivery lifecycle than OnWay". One assumption matters here. The status order depends on the underlying numeric values, not on names. That was already true with the casts, because the comment above the pickup query already relies on statuses ordered below Closed. Dropping the casts therefore neither creates nor removes that assumption.

I considered two alternatives. One is to list the allowed statuses explicitly, for example with `Contains` over a set. The other is to add a helper. Both would change or spread the logic for no gain, so I keep a minimal, like-for-like edit. The only thing to check is that `DeliveryStatus` here is a real enum type. If it were a class, the direct comparison would not compile, so a build confirms it. The remaining filters, covering cooked items, prohibited payments and `ValidateDeliveryOrderPayments`, stay untouched. A test should feed orders with statuses just below and at OnWay and Closed, and confirm the selection is identical to before.